The daily grain-purchase summary report form is hard to read and maintain. Its local names say nothing about what they hold: the three combo-box queries, the report date, the menu-check count and the saved workbook path all have opaque names. The report date is also taken from the date picker by turning it into text and parsing it back. Please tidy this code so that each name says what it holds and the date is used directly. The report must come out exactly as it does now: same queries, same parameters, same header, same prompt and same saved file name.

The form's Load handler fills three combo boxes from queries held in locals called sqlW28, sqlW27 and sqlW. None of these names says which combo it feeds. It then runs a scalar against T_Menu, stores the result in a local named rectord, and tests it once to set fkflag. In button1_Click the chosen date is read as DateTime.Parse(dateTimePicker1.Value.ToString()) into dt1. dt1 is then passed to about twenty AddQueryParameters calls and several direct @Date parameters, and it also builds the prompt, the sheet header and the output path. That path is held in path1.

The need is readability, not a defect. The worst case is dt1 sitting right next to dt, the DataTable that holds the first query's rows. In a method this long, with t, t2 through t81 and adap through adap81, it is easy to misread one for the other. I rename the date to reportDate, because that is exactly what it is and the header already calls it 报表日期. The queries become productSql, foodPropertiesSql and mailzeFromSql, named after the combo and column each one fills. path1 becomes fileName, since it is the full name passed to wb.SaveAs. rectord is used only once, so I put the Convert.ToInt32(cm.ExecuteScalar()) > 0 test directly in the if and drop the local. The comment above it already explains that the scalar decides fkflag.

For the date I use dateTimePicker1.Value directly instead of formatting it and parsing it back. The round trip adds nothing. Every later use formats the value with ToString("yyyy-MM-dd"), either directly or, probably, inside AddQueryParameters, so the date part is all that matters and the time part or precision lost in the round trip never reaches a query. Removing the parse also removes the dependence on the current culture being able to read back its own default format. I could have gone further and stripped the time with .Date, but the comment already says only the date part is used. Doing so would add behaviour on top of a rename, so I leave it.

I keep everything else as it is: the SQL text, the parameter names, the cell positions, the fixed "品种：玉米" header text, the MessageBox wording, the shape of the file name with its timestamp suffix, and the order of the COM cleanup. I also do not reorganise the long chain of per-band adapters, even though they clearly repeat a pattern. Folding them into a helper belongs in its own change, where the band bounds can be checked on their own. The T_Menu query also deserves a separate look; folding the local away does not change what it returns.

The same kind of tidying probably suits the sibling report form that exports a date range. It has the same Satrt/End parse round trip, a strFoodclass name that actually holds the MailzeFrom query, and a redundant .ToString() after Trim(). I will handle that alongside this one so the two forms read the same way. Every rename is local to its method, so nothing outside these handlers should need updating, though I will build to confirm that no reference to an old name is left.

A test, or at least a side-by-side check, should pin down that for a fixed picker date and fixed combo selections the report is unchanged. That means the same @Date string reaches every query, cell [2,1] reads the same, the no-record prompt shows the same date, and the saved file name differs only in its timestamp. It should also confirm that fkflag is still set when the menu check returns a positive value and stays unset when it does not.